Scalar queries through UnitOfWork.ExecuteQuery only work when T exactly matches the column's database type. Reading count(*) as int, or a column into an enum or nullable, should convert the first column to the requested type, so callers need not know the provider's exact numeric types.

Right now ExecuteQuery<T> always builds a row parser with reader.GetRowParser<T>() and runs it on every row. For a simple T such as long, that parser expects the column to match T exactly. In the test, count(*) comes back as bigint, so only long works. Asking for int, an enum, or some other numeric type should work, but the parser does not convert it. Writing explicit casts in every SQL string is not a good fix. The helper should convert.

My plan: unwrap Nullable to get the underlying type, and check it with EntityMap.IsSimple, which I will make public. For simple types I skip the parser. I read column 0, return default(T) when it is DBNull, use Enum.ToObject for enums, and use Convert.ChangeType otherwise. Entity types still go through GetRowParser. The test should ask for int from count(*) and expect 3, and keep the long? max(Id) case returning null when no row matches.